When the appliance metadata configuration can't be loaded (for example, a settings file that isn't valid XML), disposing the metadata service throws. That breaks cleanup and skips disposing the base class. Reads should still surface the failure, but disposal should complete and log the error.

Dispose removes the cached metadata and then waits on _initializationTask before disposing it, because disposing a running Task throws. InitializeInternal logs and swallows refresh failures. A configuration that fails to load, though, faults the task, and Wait rethrows that as an AggregateException. Reads such as GetAllControllersSummary also call InitializationTask.Wait, so they rethrow too. That part is fine: a reader should learn that the configuration is broken. In Dispose it is wrong. The exception escapes, the task is never disposed or nulled, and the base class is probably never disposed either.

I'll wrap only the Wait in Dispose in a try/catch for AggregateException and log it through Logger.ErrorException. Then I still dispose the task and clear the field. Catching just AggregateException keeps other faults visible. The read path stays as it is, and I'll update its comment to say the wait rethrows a load failure. A test writes "not xml" as the configuration file. It asserts that a read throws AggregateException and that Dispose then returns cleanly.